The CAD-code health checks and the CAD-code builder repeat the same "magic" values: popularity 99 means a sub-object is not in general use, a name of a single space means a component is not meant for use, and popularity 92 to 94 marks a brand-independent building object. These literals are scattered over several files and must stay in sync, for example between the index table and the neighbour sets. Give these markers one shared, named definition so their meaning is clear and they cannot drift apart. Behaviour must stay exactly the same.

Today the brand-match health check tests the literal 99 in three places. It applies it to a sub-object's Populariteit in the main loop, to a building object's Populariteit, and to a sub-object type's Populariteit further down. It compares DoRec.Naam against " " in two places, and it brackets building-object popularity with "> 91 && < 95" in two loops. The same 99 and " " pair appears in the geldtGrs condition of another health check, in both the export path and the check path. DhDbCadCode also tests 99 when it builds the pivot vector, and again when it collects neighbour ids into BuurIdSet. The comment there says these two must agree.

Every one of those sites encodes domain meaning in a bare number or string. A later change to one marker would have to find every copy by hand. Missing one would quietly make, for example, the index table and the neighbour sets list different objects. That is the real risk I want to remove, not a bug in current output.

I'll put the popularity markers on DhDbAlgObjectRec, since Populariteit lives there and every caller already has that type in scope. DhDbCadCode reaches it through the LibMemDb prefix. The name marker becomes CADCODE_TE_SKIPPEN_DO_NAAM. The health-check files use it unqualified, so it has to be reachable from the health-check classes, probably through a shared base or partial class. That still needs a check. I'm naming constants by role rather than by value. The sub-object skip check and the building-object skip check both use 99 today, but they get separate names, because they are separate rules that could diverge. The building-object one ends in _NotUsed. Why it carries that suffix is unclear to me, so I'll keep it as is and not read meaning into it. For the range I'm keeping the exclusive comparison shape, a lower MAX bound with > and an upper MIN bound with <, so the condition reads the same as before.

The constant values must match the old literals exactly: 99 for both skip markers, a single space for the name, and 91 and 95 as the exclusive bounds. The two range checks must keep their strict inequalities, so that only 92, 93 and 94 count as brand-independent. An off-by-one here would silently move 91 or 95 into or out of scope. The " " comparison uses string equality, so an empty name or a multi-space name still does not count as the marker, and that stays true.

Beyond the main check, I'm updating the geldtGrs conditions in the other health check and both 99 tests in DhDbCadCode in the same pass. Leaving any literal behind would defeat the point. The explanatory comments that mention "99" and "a single space" can stay for now as human documentation, though they restate the value. I should probably also search the rest of the project for further 99 or " " tests on Populariteit and Naam that belong to the same rules.

Tests should pin behaviour, not the refactor. A sub-object with popularity 99 must be skipped by the brand check, the CAD-code export and the check. A sub-object named " " must be skipped too. Building objects at 92, 93 and 94 must be ignored for brand matching, while 91 and 95 must still be evaluated. The pivot list and the neighbour id set in DhDbCadCode must exclude the same popularity-99 objects.